The sequencer sets ARVideoMaterial's color from hand-built Color literals for fully transparent and fully opaque white. These magic numbers are harder to read and to keep consistent with related scripts. Express these well-known colors through Unity's named values without changing behavior.

Right now ValmevexARVideoSegmentSequencer assigns new Color(0, 0, 0, 0) to ARVideoMaterial.color in Start and in OnVideoComplete, and new Color(1, 1, 1, 1) after StartVideo. Those are exactly Unity's Color.clear and Color.white. So I can swap in the named static properties with no change in rendering: the material is still hidden before and after playback and shown at full tint while the video plays. Each of these properties returns a fresh struct, so there is no shared state to worry about when assigning them.

I'm keeping this purely cosmetic and not touching the logic around SkipRenderer, isActive or VideoManager. The same cleanup fits the sequence manager's Mat.color in Start, and Vector2.one fits mainTextureScale in the playback behaviour, for consistency. A test would only need to check that the material color is transparent on start and on completion and opaque white once the video starts.